Under Mono, the diary list on the top MDI child form goes stale when other child windows open or close. The current workaround only refreshes when the top form itself becomes the active child again, which is not enough. The list should refresh whenever another child comes or goes, except when the active child is the print preview.

Right now the load code hooks the parent's MdiChildActivate. The comment there says the reason is that Mono raises no Activated when an MDI child becomes active again. The handler calls wf_top_active only when this form is the parent's ActiveMdiChild. In practice Mono raises Activated for the child just once, and the list also needs to reflect changes made in other children as soon as they open or close. Tying the refresh to this form being active is too narrow. So I'll refresh on every MdiChildActivate instead.

There are two exceptions. The first is frm_preview. The preview shows this form's own grid, so requerying while it is active would probably disturb what is being previewed. The second is a disposed form. The handler is attached to the parent and never removed, so once this form closes it must do nothing. I check IsDisposed for that. A test should open and close another child and confirm the list reloads, confirm that opening the preview does not reload it, and confirm that closing the top form throws nothing on later activations.